The PictureBox on Form2 keeps repainting with no pause, even when nothing on the board has changed, which wastes CPU. Form1's board has the same fault. Each board should repaint only when something calls for it, and it should still show the current board state.

Right now PictureBox1_Paint on Form2 builds a new Form2_Graphic from drawings and ff, draws with Cell_Drawingss, and then calls PictureBox1.Invalidate(). That last call queues another paint from inside the paint handler, so the control redraws in an endless loop. The summary comment treats this as intended. It only matters as a way to pick up changes to the board without an explicit refresh. Form1's handler does the same thing.

The fix is to stop invalidating inside Paint and to invalidate where the state changes instead. On Form1 that means calling Invalidate after Cell_Set, after the player's Reverse and after the computer's move. A timer-driven refresh would only bring back the polling. Form2 builds its graphic from the current data on every paint, so it stays correct when it is repainted. I still need to check whatever updates Form2's data and confirm it triggers a repaint. The summary comment should lose the wording about continuous redrawing. A test should check the painted pixels after start and after a move, so it shows the board still updates.